The printed agenda's list of invitees has nothing to show. An agenda entry holds only its ID, the agenda and a sort number. It cannot say which person or company is invited, for what time, or with what remark. The print should list each invitee with short name, default function, company, invited-from and invited-till times, and a comment. The invitee can be a person together with that person's company, or a whole company on its own.

Today AgendaProjectData carries only AgendaProjectDataID, AgendaID and SortingNumber, so the invitee rows the report binds to have no content. I am adding nullable CompanyProjectDataID and EmployeeProjectDataID with their navigation properties, nullable InvitedFrom and InvitedTill, and Comment. Both keys are nullable because an invitation is either a person or a whole company. The schema, or the entity mapping, needs matching columns and relationships, and that still needs a look. Since CreateXRLabel now binds a label's Text to "[tag]", I want the report to bind flat, ready-made strings rather than expressions that walk navigation chains. So I expose the computed Agenda* properties, and they never return null.

For the company, the person's own CompanyProjectData wins, and the entity's direct CompanyProjectData is the fallback. The function is the person's default function, or the company's default when there is no person. ShortName is empty for a company-only row. Times go through Text.ShortTime, which has to handle null. The rows also depend on lazy loading or eager includes of the function collections.

Tests should cover a row with only an employee, a row with only a company, a row with neither, and a row with no default function or no times. Every Agenda* property should come back as an empty string, never null and never a thrown exception.